When a document has several pages, changing the margins of one page also changes them on the other pages, because the page formats share one border. Each page should keep its own margins, so editing one page leaves the others where they were.

The clone of the page format copies the size, paper name and orientation, but assigns `this.PageBorder` directly. Every cloned format therefore points at the same border object. Whoever later changes Left or Top on one page probably does so in place, so the change shows up on every page built from that format. I will have the clone build a new `PageBorder` from Left, Right, Top and Bottom. That fixes the fault at its source. The other ways are to copy the border at each call site, or to make the border type immutable. The first spreads the same fix across the code, and the second changes far more code than this bug calls for.

The existing test moves the first page's margins and checks that the shapes move with them. I will extend it to read `GetPage(1)`'s border and assert that Left and Top still equal the original `margins`. That pins down that the second page is not dragged along. I also make `CtrlKey` internal, so the shortcut tests in the other test class can hold Ctrl down when they check Ctrl+S, Ctrl+Z and Ctrl+Y.